The diamond shop only lists the diamond packs. It has a cash express entry, but that entry does nothing: it doesn't show how many charges the player has left, and tapping it has no effect. Players need to see their remaining charges in the shop and use one from there. Using a charge should show the earnings it paid. With no charges left, tapping should offer more. The count also has to stay current when charges are added, for example after buying more while the shop is open.

Right now ShopView's InitWindow fills the grid with one row per diamond pack and wires up the close button. Nothing else happens. The cash express object in the prefab is never referenced, so its label keeps whatever text the prefab gives it and a tap does nothing. To fix that I need two more serialized fields, `_CashExpressItem` and `_CashExpressNum`. On init the label gets set to "x" plus `CashExpressManager.CashExpressFrequency`, and the click goes to a handler.

For the click, the manager already has the logic. `ShouldShowExpressCashView()` decides whether to open the paid cash express window, and otherwise `AddExpressMoney()` uses a charge. I'd rather branch on that than read the frequency myself and compare it against zero. That way the rule for when to offer more stays in one place, in the manager. The button sound plays first, the same way CashExpressItemView does it.

Keeping the number current is the part that can go stale. The window can sit open while charges are added, for instance when the paid view opens on top and the player buys. So I register for `NOTIFY_UPGRADE_CASH_EXPRESS_DIAMOND_TIMES_UPGRADE` in AddNotify and re-read the frequency whenever it arrives. `NOTIFY_CASH_EXPRESS_NUM_CHANGED` carries the earnings a charge paid in `param[0]`. On that one I open the cash particle window and forward the amount as `ShowScoreNumberEffect`, so the player sees what they got.

I'm not sure that notification also means the count went down. If it doesn't, the label may lag after a use, and I should check whether a refresh is needed there too. HandleNoti calls the base first and AddNotify calls it last, so the window keeps its usual handling. Separately, CashExpressItemView should react when charges arrive from the challenges window, and the shared test helper probably needs a short wait after the activity entry appears.

A test should start with the server so the pack config loads, then add one charge and open the shop. It should tap the entry and assert that the charge is used and that the money manager's earnings grew. Tapping again with no charges left should show the cash express view.